The API maps server document types to their API counterparts incorrectly. An inventory adjustment is reported as an order addition. An internal invoice comes back as an order writeoff. A sale shows up as a money intake, and so on down the table. Clients of the V10Preview2 API therefore get document types that don't match the real documents, which breaks filtering and reporting downstream. Every server document type should come back as the API type of the same name. Incoming invoices already behave this way.

The static dictionary ServerDocumentTypeToApiDocumentType currently pairs server DocumentType values with DocumentTypeDto values that are semantically unrelated. INVENTORY_ADJUSTMENT maps to ORDER_ADDITION, WRITE_OFF to CAFE_SETUP_PUTTING, SALE_RETURN to INVENTORY, and ADVANCED_INCOMING_INVOICE to MONEY_OUTCOME. Only the INCOMING_INVOICE entry lines up by name. It looks as if the API enum's order was laid against a different server enum's order. The fix is to key the table by the server values whose names match the DTO values: ORDER_ADDITION, ORDER_WRITEOFF, MANUAL_WRITEOFF, MONEY_INTAKE, CAFE_SETUP_PUTTING, CAFE_SETUP_REMOVAL, Inventory, INCOMING_INVOICE and MONEY_OUTCOME. Each then maps to its namesake.

I'm keeping the explicit dictionary rather than switching to name-based Enum.Parse. The server member Inventory doesn't share the DTO's casing, so string matching would be fragile. An explicit table also documents exactly which types the API exposes. Those server members have to exist in DocumentType, so that enum probably needs a look, or a change alongside this one. Server types that drop out of the table, such as SALE, WRITE_OFF and INTERNAL_INVOICE, will now hit the KeyNotFoundException path the method already documents. I need to check whether callers can still pass those values, and whether anything relied on the old pairings, including any reverse mapping elsewhere.

A test should go through every entry and assert that each mapped DTO has the same name as its server key, ignoring case. It should also check that an unmapped server type throws KeyNotFoundException. That pins the table against future drift.